The editor's text operations currently work around Mono's select-all failure (it selects nothing in a hidden box, or after the selection has passed the end of the text) with ad-hoc code in several places. Select-all should simply work on both platforms, so these call sites can use it normally.

In this file, four places select the whole text with txt.Select(0, txt.TextLength), each with a comment saying that SelectAll selects nothing under Mono. One place sets up the loop that walks SelectionStart up to TextLength. Another comes just before the font size is raised by sizeIncrement. The rest restore a full selection before form.ControlsEnabled(1). The workaround is really a property of the control, not of these callers. The print-control RichTextBox now hides SelectAll with a version that selects 0 to TextLength, so I can call SelectAll here and drop the comments. That also covers other callers typed as that control, such as the RTF code view, which now uses richTextBox.SelectAll.

The catch is that the control hides SelectAll with new rather than overriding it. The fix only applies if txt's static type is that control and not a plain RichTextBox, so I still need to check how txt is declared here. If it is the base type, Mono would silently fall back to selecting nothing. A test should run these operations, for example the font size change, on a sheet under Mono. It should assert that the whole text is affected, that the final selection starts at 0 with a length equal to TextLength, and that the loop still starts at position 0.